Callers cannot construct an AdditionOrderOccurrence directly from a typed item, the item it occurs in, a project and an optional query. Instead they have to go through the Vulcan usual-argument convention. We need a plain, strongly typed way to create the occurrence so that C# callers can build it cleanly, matching the other occurrence classes.

AdditionOrderOccurrence derives from OrderOccurrence, and the base constructor takes Vulcan.__Usual values for the item, the item it occurs in, the project and the query, followed by a trailing argument. The class has no constructor of its own that accepts DBItem, Project and SQLQuery. I want to add one with that typed signature. It wraps each argument in a __Usual and passes null as the last base argument. The same shape is going into TenderOccurrenceForPurchase and AgreementOccurrenceForPurchase, so the families stay consistent. The doc comment says the occurrence is read from the current row of oQuery when one is given. That means a null query has to stay acceptable.

I am not switching to a params __Usual[] constructor with ClipperCallingConvention. That form suits the classes still called through the dynamic convention, like OrderOccurrenceToInclude. Here typed callers are the goal. A test should build an instance with a null query and another with a populated query, and check that the item, occurs-in and project values reach the base class.